Several dialog helpers in this module pass raw numbers as Windows message IDs. Examples are 327u to read a combo box's selection, 16u to close the dialog, 0x143u to add a combo string and 0x14Eu to set the selection. Some spots carry a comment such as "// CB_GETCURSEL", and others carry nothing. A reader has to look up each number to know what the call does. The same numbers are spread across other files too. The wanted outcome is that these calls say which message they send by its usual Win32 name, with no change in behaviour.

Right now the selection-text helper sends 327u to the combo box under item 1299 and empties the stored text when the result is 0. SersimDlg_PostClose posts 16u to the dialog's handle. MathLibFillEntryDialog adds an empty string and then each library entry with 0x143u, and finally selects the matched index with 0x14Eu. The numbers themselves are right: 327 is CB_GETCURSEL, 16 is WM_CLOSE, 0x143 is CB_ADDSTRING and 0x14E is CB_SETCURSEL. So this is purely about readability. The inline comments only help where someone remembered to write one.

I will use the standard Win32 names, CB_GETCURSEL, CB_ADDSTRING, CB_SETCURSEL and WM_CLOSE. I will not put more comments next to the literals, because the name then lives in the code and cannot drift from the value. The same replacement goes into the other files: CB_GETITEMDATA, CB_GETCOUNT, CB_GETLBTEXT, EM_LIMITTEXT, WM_GETTEXT and WM_COMMAND in SendMessageA and PostMessageA calls, plus WM_PAINT, WM_CLOSE and WM_TIMER in message-map entries.

The constants have to be defined once on the shared partial Module1. Their type must work both where a uint is passed to SendMessageA and PostMessageA and where an int literal (327) or a nMessage field is used. I still need to check how those parameters and that field are declared, and probably make the constants uint with implicit use where that fits. Each value must match the literal it replaces exactly. Nothing about the arguments changes, including the 0-based selected index and the "+ 32" handle offset. A test can check that the constant values equal the old literals.